A face search over the Entrance camera returns a thumbnail hit, but nothing checks that the hit's source type is a string the thumbnail builder turns into a kind. If the server's source type for face hits drifts from what that converter understands, face results silently get no thumbnail. I want a test that pins this down for face hits, so a mismatch fails loudly.

The existing API tests cover opening a thumbnail search session, fetching results, and cancelling. After a cancel, the status is "false" and a second cancel returns null. None of them look at what a returned hit carries. The comment I want to write down is that the builder makes a thumbnail only for a hit whose source type names a kind. So a face hit whose SourceType does not convert through Utilities.ConvertStringToSystemTypeEnum is dropped without any error. Elsewhere the event monitor now builds its alarm sections from that same converter applied to camera capabilities. That makes the string-to-enum mapping something several places depend on.

I'll add a Fact that opens a session with a ThumbnailSearchRequest from 2025-03-01 to 2025-03-03, with SectionFace set to the Entrance cameras. It then asks for results 1 through 10 and expects exactly one hit via Single(). It checks the thumbnail key "T-F1" and the system type "multi-AI". Most importantly, it checks that converting SourceType yields Constants.SystemType.Face. I'm calling the real converter instead of comparing against a literal string, so the test follows the builder's actual parsing. This needs a using for DraroDex.Plugins.OSS. The fixture data behind Server probably already has a single face hit keyed T-F1 in that window; I still need to confirm that.